The main-menu test scene builds its own highscore popup, and a similar fixture already exists in the gameplay test scene. The two copies have drifted apart. The menu's version wires fields one by one: the Facebook button, loading icon, connect and invite texts, best-score holder, gradients, box parent and a box prefab with a friend image. When HighscorePopup changes, both fixtures have to be kept in step. The menu's level popup should get its highscore popup from the same place the gameplay tests use, so there is one definition to maintain.

In the world/menu fixture, the MainMenu builder calls a private HighscorePopup() helper. That helper creates an inactive "HighscorePopup" root at the top level and attaches a HighscorePopup component. It hand-assigns fbButton, loadingIcon, ConnectText, InviteText, inviteAFriendIcon, BestScoreHolder with a TextMesh score, an empty GradientsHolder, highscoreBoxParent, and a separate inactive "HighscoreBox" prefab carrying HighscoreListPosition and FriendImage. Tests.Gameplay already has a private Highscores(GameObject parent). It builds a highscore popup under a given parent, inactive until opened, together with its box template. Keeping both copies means any new serialized field has to be wired in two places.

The simplest fix is to reuse the gameplay helper. I'll make Highscores internal, add a short summary comment, and call GameScene.Highscores(null) from the menu builder. That needs a using for Tests.Gameplay. Then I can delete the local helper. Moving the helper into some shared third class would be tidier, but the gameplay builder already owns it and uses it for its own popup, so exposing it costs the least. Passing null as the parent probably makes the root top-level, since GameHost.Child(null, …) is used that way elsewhere in this file. I still need to check that the gameplay helper wires everything LevelPopup and MainMenu touch in menu tests. The menu version set fields like the invite icon and gradients, and the shared one may differ.

The root name also changes from "HighscorePopup" to "Highscores". Any menu test that finds the popup by name needs a look. Existing menu tests that open the level popup and show highscores should still pass. The popup should start inactive and become active when opened.